The main window has no way to reach an add-in's About window: the menu bar offers no Help entry at all. Also, when an add-in asks the frame to show one of its non-modal windows a second time, a duplicate MDI child opens instead of the existing one coming to the front, so users collect stacked copies of the same add-in view. The main window should also open centred on screen and at a slightly larger size, with the left pane narrowed a little so the device list still fits. The aim is a tidier, more discoverable frame.

Right now the constructor sets the form size and the left SplitContainer width with no start position, so Windows places the window wherever it likes. The menu bar is built from top-level menus created with Top, File and Device among them, plus a language menu that follows the add-in loading loop, but nothing lets the user open an add-in's About form. In the window-opening routine, after the AllowArgs check comes back Allowed, the code goes straight to MakeCtrl and NewWnd. So every non-modal request makes a new control and a new MDI window, even when an identical one is already open.

For the layout, I give the form a bit more room, centre it with FormStartPosition.CenterScreen, take the left pane from 460 to 440, and cut the Device column from 175 to 165 so the list view columns still fit the narrower pane. The splitter distances are already computed from sp.Height and sp.Width, so they follow the new sizes without further work.

For Help, I add a top-level "&Help" menu right after the add-in loading loop, once m_Addins is filled. Each add-in gets an "About <Name>..." item that calls ShowModalWindow with PW_FRM_ABOUT and an empty type info. The name comes from TryCast to IPACTwareInfomation with a null-conditional, so an add-in that does not implement that interface gives "About ..." instead of throwing. The cast to IPACTwareDescriptor for the source is a hard CType, and I still need to check that every entry in m_Addins implements it. The lambda captures the For Each variable. VB gives each iteration its own copy, so each item opens its own add-in.

For the duplicate windows, I search m_Wnds before building a control, looking for an entry with the same Source, UiTyp and UiTypInfo and WndTyp ID_WINDOW_MDI. If I find one, I call Show on it through IPACTwareWindow and return its id. I limit this to non-modal requests whose source is an IPACTwareAddinKernel. Modal windows are blocking and short-lived, so reusing one makes no sense. Device windows already refuse a second instance themselves, as far as I can tell, and adding frame-level reuse for them could mask their own reply. I do the lookup after the ShowWindowAllowed event so a veto still wins, and before MakeCtrl so no throwaway control gets created. I should confirm that IPACTwareWindow.Show really brings an MDI child to the front and that the entry exposes id the same way NewWnd's result does.

Tests should cover these cases. Asking twice for the same add-in window returns the same id and leaves one entry in m_Wnds. A different typinfo still opens a second window. Modal requests and device-sourced requests are not affected. A disallowed request still returns "". The Help menu should have one item per add-in, and clicking it raises ShowModalWindowAllowed with PW_FRM_ABOUT.